When someone registers or resets a password, the form asks for the new password only once. A single typo leaves the user with a password they don't know and locks them out of the new account. Both forms should ask for the password twice. If the two entries differ, the form should refuse the attempt with "两次输入的密码不一致" and not contact the server at all. When the server does reject an attempt, for example because of a wrong SMS code, the form must leave its busy state on its own so the user can correct the input and try again.

Today the registration and forgot-password flows take a phone number, the SMS code in Address1 and a single pwd field, then send them straight to the server. The existing test for a wrong code checks only that "注册失败" appears and that the password does not work for signing in afterwards. Nothing stops a mistyped password from being saved. I also want to be sure that the register button does not stay disabled after a refused attempt. The component code still needs a look to confirm how it handles its busy flag today.

I will add a second password input to both forms and compare the two values in the form itself, before any request. The mismatch message then appears without any "注册失败". The test should show that no "注册失败" appears at this step, and the server-side rejection stays as the later check. I will extend the existing wrong-code test rather than write a new one. It first enters a differing repeat password and checks that the mismatch message appears and that "注册失败" does not. Then it corrects the repeat password and lets the wrong code produce "注册失败". After that it waits for the button to lose its disabled attribute. The final sign-in still has to return 401, which confirms that no account was created.

The forgot-password test now has to fill the repeat field as well. Its countdown re-renders the form every second, so that step goes inside Eventually, like the steps around it. Otherwise it could act on a stale element. Any other tests or pages that drive these forms will probably need the same extra input.